The simulated NEO240EN device used in the UI tests reports measurements and vumeter levels as fixed values that tests write straight into its config. Nothing the user does in the application changes them, so the test for the Measurements and Vumeters panels only proves that the forms display whatever was planted. The simulator should derive these readings from its own state: an output's tone generator level, its mute, and its nominal impedance from supervision. The test can then check, end to end, that driving an output changes what both panels show for that channel and no other.

Today MeasurementsAndVumetersShowWhatTheDeviceMeasures writes into s.Neo.NeoConfig.ampMeasurements and vumeters.inputs/outputs, then opens formMeasurements and formVumeters and checks the text. That covers the formatting of numbers such as "100.0", "0.50" and "-20 dB", and the "---" for silence. It does not tell me whether the simulator behaves like a device, because the readings never come from anything the application sends. I want the simulator to compute them from the output's state, and the test to reach that state only through the UI.

The natural stimulus is the tone generator in formOutputConfig. I open it for output 2 and wait until labelToneLevel shows "-100", which tells me the form has loaded the device state. Then I click rbToneOn and set scrollToneLevel. Setting a TrackBar's Value does not raise Scroll, and the form probably sends the level from its Scroll handler. So I invoke the non-public OnScroll through reflection rather than add a test-only hook to the form. That needs System.Reflection imported in the test file, which I still have to check. For the current column I need a load, so I first set numNomImp2 to 100 through SupervisionTests.OpenSupervision. That helper has to be reachable from this class, which I should confirm.

The expected figures follow if 0 dB maps to 100 V: -10 dB gives 31.6 V and, into 100 Ω, 0.32 A; -20 dB gives 10.0 V and 0.10 A. The impedance column should show the nominal "100.0". The simulator therefore probably has to turn tone level into voltage, divide by the configured nominal impedance, and write the vumeter level in dB. The older test had -20 dB giving a bar of 40; I now expect 50 for -10 dB on the outputs bar, so the simulator's level has to agree with whatever scale formVumeters uses. Mute must zero voltage, current and level, so the panels read "0.0", "0.00" and "---". The simulator changes live in other files, and I need to check how the tone state and nominal impedance are stored there.

There are edge cases. A nominal impedance of zero must not divide by zero. OUT 1 must keep reading 0.0 V, 0.00 A and 0.0 Ω, so silent channels should report zero rather than stale values. Inputs must stay at "---" because a tone on an output should not show up on inputs. The first output and the last (row 7) should also stay silent.

Because the simulator updates through polling, I use Ui.WaitUntil on OUT 2's row instead of asserting at once, and only then assert the other cells directly. I reopen both panels through s.Open on each check, so the code runs the same way for every level. After the first check I read the progress bar through s.Panel, which I expect holds the panel last opened.

The test should pin down three things: voltage, current and impedance for the driven channel at two levels; the matching dB label and bar value; and that muting returns everything to silence. Other channels and inputs must stay at "---" throughout. I close formOutputConfig at the end so it does not leak into later tests.